Building the keyboard's key shapes leaks a GDI+ GraphicsPath for every key. This happens in the rounded-rectangle, hexagonal and elliptical layouts alike. Each path should be released as soon as its Region is built, so repeated layout rebuilds stop piling up unmanaged graphics handles.

In each shape builder, the loop over rows and columns creates a new GraphicsPath (newpath) for every key. It adds arcs, lines or an ellipse, closes the figure, and passes the path to new Region(...) to set KeyRegion. The path is never disposed. It holds a native GDI+ object, so every layout build leaves one unreleased handle per key until the finalizer runs. Keyboards with many keys that get rebuilt often make this add up.

The Region constructor copies the path data, so the path is not needed once KeyRegion is assigned. The simplest fix is to call newpath.Dispose() right after that assignment in all three builders. I'm choosing an explicit Dispose over a using block because it keeps the existing loop bodies unchanged. Exceptions in between are unlikely in this code. The paint handler's brushes have the same leak and are being handled alongside this. Testing disposal directly is awkward. At minimum, a test should confirm that each KeyRegion is still usable and hit-testable after the path is gone.